Tests that drive the program's forms can only find a control by type and name. Several buttons or labels on one form often share a type and have no useful name. Tests need a way to pick a control by its visible text, so they can click the right one the way a user would.

The test helper Find walks the control tree depth first. At each control it returns a match of type T whose Name equals p_strName, or any control of type T when no name is given. If the control does not match, it recurses into that control's children. Because of this, a test that wants the button captioned a certain way cannot reach it unless it knows the designer name. That name is often a generic default. I will add an optional p_strText argument that must equal the control's Text when it is given. Both conditions must hold together. The argument is threaded into the recursive call so nested panels filter the same way. Existing callers do not pass the new argument, so they keep the same behaviour.

Matching is exact, so a caption with an ampersand mnemonic has to be written with the ampersand. A test should find a button by caption alone, and also by name plus caption. It should also check that a mismatch on either name or text returns nothing from the search.